The setter for the item name validates its input, but the variable naming in its two error branches is confusing. The pointer for the method name and the pointer for the message are called ptr0 and ptr1 in one branch and swapped in the other, and one of them is declared at the top of the setter. Anyone reading or changing the logging calls can easily pass the wrong pointer or free the wrong one. I'd like descriptive, consistent names in both branches, with no change in behavior: same checks, same messages, same log output, same exceptions.

The setter for the name property first checks for null, then checks whether the length exceeds 8. In either case it creates an ArgumentException and copies two strings into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi: the type-and-method name, and the exception message. It passes both to LogicalLogger.OutputLog, frees both with FreeHGlobal, and throws. The logic is fine. The problem is the names. In the null branch, ptr0 holds the method name and ptr1 the message. In the length branch they swap roles: ptr1, the outer declaration, receives the method name, and a freshly declared ptr0 receives the message. exs1 says nothing about what it holds either.

I'll rename exs1 to exception. The pointers become source, for the type-and-method string that identifies where the log came from, and message, for the exception text. I'll also drop the shared outer IntPtr declaration and declare both pointers inside each branch. Each branch then reads the same way, and nothing leaks across them. Another option is to factor the duplicated log-and-free sequence into a helper. I'm not doing that. GetCurrentMethod inside a helper would report the helper's name instead of the setter's, so the logged source string would change. Keeping the code inline preserves that output exactly.

The edge cases come down to keeping the pointer order right. OutputLog must still get the method-name pointer before the message pointer in both branches. In the length branch that means source, which took over the old ptr1 role, and then message, which took over the old ptr0 role. Both pointers still have to be freed before the throw. The null check must stay ahead of the length check so value.Length is never read on null. The exception messages and the MessageCode.Build arguments stay as they are. The exception variable is still declared once at the top of the setter because both branches assign it. Nothing outside this setter should need to change, though the other setters in the project probably use the same ptr0/ptr1 pattern and are worth a look for the same cleanup.

A test should pin down the behavior that must not change. Setting null throws an ArgumentException with the message "ItemName is null". A value longer than 8 characters throws with "The length of ItemName is inaccurate.". A value of 8 or fewer characters is stored and read back through the getter. If the logger can be observed, the test should also confirm that the source argument comes first and the message second in both failure cases.